The test suite for the trading API library covers little beyond order sending, and every test that needs a connected API builds one by hand. Tests for trade and market reconnection, keep-alive handling, price subscription and price-update parsing are needed. These tests spend most of their time waiting, so the suite should also stay fast to run.

Right now the only way a test gets a connected Tradexapi is a static ConnectTrade helper inside OrderTests. It creates the API with prefix "P" and seed 7, connects it to the Peer's port, accepts, and waits for OnHostConnected. Nothing equivalent exists for the market side. The new connection, keep-alive and price tests all need the same setup, some for trade and some for market. Rather than copy the helper into each class, I am moving it onto Peer as Trade(recorder) and adding a Market(recorder) twin that calls ConnectMarket and waits for OnPriceConnected. Peer owns the listener and Accept, so keeping the handshake next to them makes sense. OrderTests then calls peer.Trade instead of its own helper.

The checker threads sleep between passes, so most of these tests just wait. I am adding an assembly-level CollectionBehavior with MaxParallelThreads of 8 so test classes can run side by side. That only helps if the new tests are split into separate classes, because xunit runs the tests inside one class in sequence. The file's System.IO import appears to be unused, so I am dropping it, but I still need to confirm that before removing it.